The sync view models now live in the Sync module rather than in the MVC project. This controller still uses them, so it has to find them at their new home. Its stale imports should also be cleared so the file builds cleanly and stays tidy.

This controller sits in QualaNor.Mvc.Controllers and probably still refers to the sync row and overview view models, such as the failure and occurrence rows. Those types now sit in the QualaNor.Modules.Sync.Controllers namespace, so the file needs that namespace imported or it will not compile. I could fully qualify each reference or keep shim types in the old namespace. A single using is the smallest change, though, and it matches how the module is meant to be consumed.

While I am in the header, four imports look unused: QualaNor.Mvc.Attributes, QualaNor.Observable.Core, QualaNor.Core.DbModels.Mapping and Sylenix.Observable.Extensions. I drop them. The risk is an extension method. If the file calls one from Sylenix.Observable.Extensions or the mapping namespace, the build fails, or worse, the call binds to a different overload. I will check that the build is clean and that the endpoints return the same data as before. I also still need to check whether the generated client-side models depend on the namespace the view models live in.